When a user logs out, the main page switches to the login screen without waiting for the server to unregister the phone's push ID. The logout can finish while the device is still registered for that user. Logging out should complete the unregistration first, so the user stops getting that account's pushes.

DeletePushIdent is declared async void. clickExit calls it, and so does the other logout path in the switch, the one whose comment says it matches clickExit. Neither caller can wait on it. So App.setMainPage(new UserLogin()) runs as soon as the method hits its first await, and the RPC that removes the push ID is still in flight. In a test that taps btnExit and then checks right away that the user's PushIds are empty, the server may not have handled the call yet. On a real phone the page swap can race the request.

I'll make DeletePushIdent return Task and await it at both call sites. clickExit then has to become async void. It is an event-style entry point, so that is acceptable. The doc comment says failures are swallowed, so awaiting won't block logout on an error. A test should log in, check that PushIds holds one entry, tap exit, land on UserLogin, and find PushIds empty.